The Eventuais menu's option for printing a text or contract does nothing useful yet. There is no way to choose a registered text (table 200) and print it for chosen employees. Users want to pick a text on the preferences screen and pick employees, or leave that empty for all active ones. Each employee should get a page with the company, their name, CPF, admission date and function, the text's lines, the company's city and date, and signature lines.

Right now the TEXTOS_CONTRATOS load just calls LFL_TabTab(200, "A"). That lists table 200 generically, but a text there is stored as several rows per code. The row with nome '000000' holds the title in textomemo, and the following rows, ordered by nome, hold the body. To choose a text, the list needs one entry per code, formatted as "code - title", built only from the title rows. That entry then fills lbl405b, which CAD_TEXTOS_IMP sets up as line 5. Frm400 also needs to show and focus FrmListx after LOAD_FrmLIST, so the list actually opens. Finally, FrmList needs a case that writes the choice back and returns to Frm400.

The print routine reads the code from the first six characters of lbl405b and the title from position 10 on. If no code is chosen, it warns and stops. It loops over the non-dismissed employees. When ELselREG is zero it takes them all; otherwise it keeps only the registros in mselREG. It separates employees with a page-break marker line, and if none qualify it warns instead of printing. The test should pin the whole path down. It inserts a title row and one body row under code 000005, chooses the text through the list, and checks that lbl405b reads "000005 - CONTRATO DE EXPERIENCIA". It then picks only employee 2 (BRUNO) and checks that the PDF has his name, CPF, admission date, function, the body line and RECIFE. It also checks that ANA SOUZA is absent, which proves the selection filter.